The Oracle converter code builds its string bind parameters with a `DbDataType` member spelled `VARCHAR`, and sibling code uses `VarChar`. Neither spelling matches the data-provider enumeration the project now builds against, so these files probably do not compile. The string parameters for `TB_CONVERTER` status queries and updates should use the provider's current string type. The queries, and the status values they bind ("CONVERTED", "ERROR"), should behave exactly as before.

This file runs three queries against `TB_CONVERTER`. One counts rows whose status is not `:state`. One lists tables whose status is null, or is `:state` with a null action. One reads table_name, status and action for `:convState`, or for `:errState` with a non-null action. Each binds an input parameter declared as `DbDataType.VARCHAR`. The companion converter file that updates and deletes `TB_CONVERTER` rows uses `DbDataType.VarChar` instead. The spatial query service uses `Graphic` and `Number` in the same way. The provider's enumeration probably now names these `String`, `Geometry` and `Int64`. So I'll move every string bind here to `DbDataType.String` and leave the values, names and SQL text as they are. I won't add an alias in the enum to keep old spellings alive, because every caller is being moved to the current names.

Only the type tag changes, so binding should still compare string values the same way. The odd AND/OR precedence in the second query is not something I'll touch here. A test should run the count, the analysis-candidate query and the converted/error listing against a seeded `TB_CONVERTER`, and check that the returned rows are what they were before. I still need to search the rest of the project for any leftover `VARCHAR`, `VarChar`, `Graphic` or `Number` members of `DbDataType`.